The Form1 field that holds the URCOMLoader is named urDSFilter. That reads as if it were a DirectShow filter itself, but what it actually does is load the Monogram encoder filters (AAC, MP3, AC-3 and x264) whose settings the form reads. The misleading name makes the settings-loading code and the disposal code harder to follow. It should be renamed to describe its role as a loader. Behaviour must stay exactly the same: the same filters load, and the loader is still disposed.

Form1 keeps one URCOMLoader instance in a private field called urDSFilter. In the settings-loading block, it calls LoadFilter on that field four times, with MonoGram.AACEncoder, MP3Encoder, AC3Encoder and X264Encoder, each passing null as the second argument. Each result is stored in obj and cast to the matching Monogram interface. The name suggests the field is a filter, but it is the object that produces filters. That is the only problem: clarity, not behaviour.

I'll rename the field to filterLoader, which says plainly what it is. I'll keep the type, the initializer and every call exactly as they are. I could have kept a "DS" hint in the name, but the type name URCOMLoader already carries that context, and a short role-based name reads better at the call sites. The field is private to the partial Form1 class, so the rename can't reach outside the class. Every reference inside the class still has to follow it. Besides the four LoadFilter calls, there is the cleanup code in the other part of the class that null-checks the field and calls Dispose on it. That block must be renamed in the same step, or the build breaks. I'll also search the rest of the project for any stray reference, such as a designer file.

There is no runtime change to test. A successful compile is the main check. A quick manual run of the settings load confirms the encoder settings still appear, and closing the form confirms that disposal still happens without error.